When a report format is analysed, the column widths it works out, and the total width it shares among the columns, have no home on the report manager the core hands out. Per-title widths from the report format should be kept there so generated reports lay out their columns correctly.

The width analysis in GlobalUtility.analysisFormat reads a default total width and writes one width per used title. When every title defines its own positive width, it installs that array as is. Otherwise it installs a fresh array and fills it, giving undefined titles the average of the space left over. It reaches the manager through Core.GlobalManager.ReportManager. I want it to use Core.ReportManager instead, so this report manager class needs ReportWidth and ColumWidth. ReportWidth should not be a stored number of its own. I derive it from PageSizePercent.Width, the printable width in percent of the paper, which is probably the unit GenerateRTFReport divides its column widths in. That keeps it in step with the page setup.

ColumWidth is a plain get/set over a private array. The caller installs a new array and then writes into it through the getter, so the getter must hand back the same reference and not a copy. The array stays null until a format has been analysed, so readers of it probably need a look for a null check. GenerateRTFReport works with an m_ColumnWidth. How that relates to this new array is unclear and still needs checking.

A test should cover two cases. When every title has a defined width, ColumWidth should be exactly those widths. With mixed widths, the array should have one entry per used title, and undefined entries should get the average. A third check should pin ReportWidth to PageSizePercent.Width.